When a record is inserted and ag_Start_Age, ag_End_Age or ag_Status has been marked as changed but holds no value, the insert stores a quoted empty text value instead of a database NULL. Unset fields should be stored as real NULLs.

In the insert-building code, each changed field appends its column name to columnNames and a value to valueList. The value is always wrapped as N'...' using ToString(). If ag_Start_Age, ag_End_Age or ag_Status is null, this probably produces N'' for a nullable value type, or throws if the field is a reference type. Neither matches what the caller meant. An empty string in an age or status column may fail conversion or be stored as something other than "no value".

I plan to keep the existing pattern and add a null check for each of the three fields. A null appends the unquoted literal null followed by the comma. Otherwise the current N'...' form is used. The column list stays as it is, so each column still lines up with its value. The other fields in this class probably need the same treatment, and I should check them. A test should insert with each field set to null and confirm the stored value is NULL. It should also insert with a real value and confirm that value is still stored as before.